When a city is razed, the razed-city notification should say which region was razed and by whom. Today the description does not come out with the region's name, so players cannot tell which of their cities was lost.

The raze processor looks up the city and the destroyer empire, then calls RemoveCity(city, false), and only after that builds EventCityRazed from city.Region. RemoveCity probably detaches the city from its region, so by the time the event is built, city.Region is likely null or no longer the right region. The notification then has no region to name. I will read the region into a local before RemoveCity and pass that local to the event. That is simpler and less risky than moving the notify above RemoveCity, because listeners would then see a city that still exists. It is also better than changing RemoveCity itself, which other callers use.

The unit cleanup loop after the notify stays as it is. The notification test should check the full description for both cases. For a major empire it should be the region's LocalizedName followed by " was razed by " and the empire's LocalizedName. For a minor faction it should end with " was razed by the Minor.". It should no longer be the raw localization key.